Three of our test classes each carry their own throwaway HTTP server on 127.0.0.1 and their own loop that steps frames in real time until a condition holds. In the economy tests these are a time server and a helper called Await. The copies have drifted: they build responses, pick ports and name the wait differently. I want the tests that need a local HTTP endpoint or a real-time wait to share one implementation. A fix to port handling, response codes or timeouts should then land once. The economy tests should check exactly what they check today.

The economy tests define a nested TimeServer class. It probes a free loopback port with a TcpListener and starts an HttpListener on that port. It answers "/time" with a JSON object whose "now" field holds the given timestamp, and "/data.json" with a remote config. That config names the server's own "time" path as the time API and "now" as the key, and appends any extra entries. Any other path gets an empty body and a 404. Beside it sits Await, which steps the engine at 1/60 s and sleeps 1 ms between steps until the condition holds or 10 seconds pass. The weekly build test and the daily seed test both boot against this server and wait on the remote config download. The daily test also waits for the internet time fetch.

The services tests and the remote config tests each have their own LocalServer and a real-time wait called Until. These are near-copies of the same idea: free port, a listener loop, answers from a dictionary of files, and the same step-and-sleep wait. I am pulling the server into one shared file-level LocalServer and the wait into a RealTimeUntil on the GameTest base. The economy tests should use those instead of keeping a third copy.

For the economy file, I don't want to make the shared server know about time APIs. TimeServer becomes a static factory that builds a plain LocalServer. It sets Files["time"] to the now payload and Files["data.json"] to the config that points at server.Url plus "time". The URL is only known once the server exists, so the factory fills the config after construction. The old class did it in its constructor after computing Url, so the order still works. The call sites change only from `new TimeServer(...)` to `TimeServer(...)` typed as LocalServer. They stay in `using` blocks, so Dispose still closes the listener. Await disappears in favour of RealTimeUntil. The now-unused System.Diagnostics, Net, Sockets, Text, Threading and Tasks imports go too.

A few behaviours need care. The shared server looks files up by path with the leading slash trimmed, so the keys must be "time" and "data.json", not "/time". Unknown paths should still 404, which the shared server probably keeps. The shared server also sets UNITY_HOST_MAP to map the analytics host to its port, and clears it on Dispose. The economy tests now pick up that mapping while they run. That should be harmless, since analytics calls would reach a server that accepts POSTs, but I should confirm nothing in these tests depends on analytics failing. I also need to check that RealTimeUntil's default timeout is no shorter than Await's 10 seconds. Otherwise the daily test, which waits twice over HTTP, could get flaky.

The other two test classes change in step. Their private servers and Until helpers go, and their calls move to RealTimeUntil. Anything still named Until or ServicesTests.LocalServer elsewhere in the test project needs a look, because the services version was internal and might be referenced from other classes.

No new test is needed. The existing assertions are the check. The weekly build test should still see the same build for the same week and squad size with `raft_2_active` false. The daily test should still produce "SRBT_DAILY_202435_2" for squad size 2 from the served 2024-03-05 time. If the config or time path were keyed wrong, the download wait or the internet-time wait would time out, and those asserts would catch it.